The in-app store's buy buttons for the small, medium, large and huge packages, plus restore purchases, only write a log line. Nothing is bought and nothing is granted. Players tapping a package should go through a real Google Play purchase and receive the product once it is paid. Restore should return products they already own.

Today BillingControler survives scene loads, and BillingLoader names it so it does not create a second one. Each Buy method and RESTORE_PURCHASES only calls Debug.Log. GoogleBillingManager already holds the product identifiers (_BUY_SMALL_PACKAGE and the rest), a purchase entry point, and RestoreProducts and UnlockProducts. Its init does nothing, so IsInitialized stays false. Its purchase method logs and stops.

I'll have BillingControler call GoogleBillingManager.init() in its startup method next to DontDestroyOnLoad, since this object lives for the whole session. Each button then passes its product constant to purchase, and restore goes through a new restore call. Granting stays inside GoogleBillingManager: init hooks PurchaseFinished and ProductRestored to BillingService, connects once, and sets IsInitialized. Unlocking happens only when the paid flag is true, so a cancelled or failed purchase grants nothing. The IsInitialized guard stops a second init from subscribing the handlers twice, which would grant twice. A test should check that one paid purchase unlocks the product exactly once, an unpaid one unlocks nothing, and restore reaches RestoreProducts.